The shared measurement code no longer builds against the reworked pulse sensor definitions. PulseSensor is now a type that holds the trigger enums, and the slope and source values have new names. Consumers such as settings-file loading and pulse math need updating so they compile again and map trigger settings correctly.

Today this file imports DradaLio.Shared.Devices.PulseSensor as a namespace. While building the trigger settings from a loaded file, it compares the first three characters of t.Slope with "POS" and of t.Source with "INT". It then picks TriggerSlopes.POSITIVE or NEGATIVE, and TriggerSources.INTERNAL or EXTERNAL. PulseSensor is probably a class with nested enums now, so a plain using directive no longer resolves. The enum members are now POS/NEG and INT/EXT, which match the three-character prefixes the code already tests. I'll use a static using so TriggerSlopes and TriggerSources stay unqualified. Prefixing every reference with PulseSensor. would touch far more lines for no gain.

The same directive change is needed in every file that imported the old namespace. That includes the pulse-math state holder and several measurement files. A few files also need using lines adjusted for DradaLio.Shared.Views and DradaLio.Shared.PowerServices, which probably follows from related type moves and still needs a look. The build itself is the main check. A test should also load settings with slope values starting "POS" and otherwise, and source values starting "INT" and otherwise. It should then confirm each maps to the matching enum member.